The language-switch test for the tanker-connected label can pass by luck: the parse runs on a pool thread whose UI culture is whatever the machine uses. It should prove the label follows the selected language on any culture. Teardown also leaves the port file behind after processes run.

Right now the test picks each language in cmbLanguage, then runs ParseDataBLERead through Task.Run and waits for the task to finish before checking Clamp1.lblState.Text. A pool thread takes the process's default UI culture. So on an English or Czech machine the expected text can come out right even if the parse code ignores the combo box and just uses the thread culture. I want to run the parse on a dedicated Thread whose CurrentUICulture I set to something neither language uses, German. Then the text can only be right if the form's language choice wins. A Task gives me no clean way to set the culture of the thread it lands on, which is why I use a Thread. WaitFor then polls until IsAlive is false, not until IsCompleted.

The teardown kills the leftover processes. When any were started, it should also delete the Port file they use, so the next test doesn't find a stale file. The check is Processes.Count > 0.